The common store app has a view-registration step at startup, but it registers nothing. As a result, navigating by name to the main page, detail page, main group page, or settings finds no page or view model. Each of these should resolve so the store can move between its screens.

Today RegisterViews in the CommonStore namespace is an empty private static method. Nothing maps a page name to a view type or to a view model, so named navigation has nothing to resolve and the app cannot open its screens. The fix is to fill that method with registrations, using the Router and ViewModelContainer from the Tizen.TV.Service.Flux.SAF namespace. That needs a new using directive. MainView, DetailView and MainGroupView register with the Router. DetailViewModel, MainGroupViewModel and SettingViewModel register with the ViewModelContainer under matching names.

The sets differ. MainView gets no view model. SettingView gets a view model but no router entry here, probably because the settings popup is opened some other way. I still need to check that. Registering each pair through the two existing containers is better than building a name map of my own. Keeping the names as literal strings means a test should confirm that each name resolves to the expected type and that navigating to each name works.